When I open the economy editor on a folder that has no economy file, the load failure shows no warning. The editor should display a warning that names the path it tried to load and gives the underlying error, so users know what went wrong.

Right now the catch block in the load method calls `_warningList.Add`. But `_warningList` is declared without an initializer, and nothing I can rely on sets it before this path runs. So the handler probably throws a NullReferenceException itself, and `DisplayWarnings` never runs. Even when the list exists, the message is built from `FileSelect.options[0]`, which is an option object, not a path. It also runs straight into `e.Message` with no separator. I initialize the list where it is declared, so every early path has a list to use. I build the message from `_economyPath` and add ": " before the exception message.

I pick `_economyPath` because it is the path the editor is actually trying to load. The new test points the editor at an empty temporary folder. It checks that a single "Warning(Clone)" text starts with "Could not load " followed by that folder path. It also checks that the file browser has closed. I should still confirm that `_economyPath` holds the folder path at this point, so the prefix matches.